The touch list control no longer compiles against the rest of the list library. The scrolling surface, the gathering manager and the localized-string helper have all been renamed, and the control still calls them by their old names. There is also a behaviour gap. Until a caller explicitly sets ImageList, the rows never receive the control's default image list, and changes to that list do not trigger a repaint. The control should build against the current names, and a freshly constructed control should give its rows the default image list just as it does for an assigned one.

Right now the constructor sets the DPI scale factor on ListCanvas, seeds m_items and m_tags with empty arrays, and calls InitializeTouchList. Nothing else runs apart from InitializeComponent. The only place m_gatheringManager learns about an image list is the ImageList setter, which among other steps stores the value, assigns it to the manager, and subscribes TImageList_PropertyChanged. So a control used with its default m_ImageList never hands that list to the gatherer. It also never hears when the list's contents change. Rows built with image items probably end up without images until someone assigns the property, even if they assign the same list.

The simplest fix is to route the default through the existing setter at the end of the constructor by assigning ImageList = m_ImageList. That way the stored list, the manager's list and the event subscription follow a single path. I prefer this to setting the manager field directly in the constructor, because that would skip the PropertyChanged subscription and repeat logic the setter already owns. The assignment has to come after InitializeTouchList, since that method creates the list and attaches m_gatheringManager to it.

There are edge cases to check in the setter. It unsubscribes the handler from the current list before subscribing to the new one. When the old and new values are the same object, that ends with a single subscription, not two. However, the setter dereferences m_ImageList.PropertyChanged after the assignment with no null guard that I can see. So I need to confirm that m_ImageList is initialized at field level, otherwise the constructor would throw. I also need to check whether the setter returns early when the value is unchanged, because that would quietly defeat the whole point. It also calls Invalidate, which should be harmless during construction.

The rest is following the renames used elsewhere in the library. ListCanvas.ScaleFactor becomes RowPanel.ScaleFactor, both in the constructor and in the two RowHeight calculations in InitializeRowStyles. LocalizedText.up becomes Messages.GetString for the two row-style names. On the gathering manager, SetItems becomes SetLines in both the Items setter and InitializeTouchList, and the ImageList member becomes imageList. The scale factor still has to be set before InitializeTouchList, because the row heights multiply 36 by it.

A test should construct the control without touching ImageList and check that the gathering manager's image list is the default one. It should also check that a property change on that list reaches the control's handler once, not twice. Separately, at a scale factor height of 2.0, the normal and selected row styles should report a RowHeight of 144, and assigning Items should still clear cached rows and update AllRowsCount.